The method manager reads bill (Qd) and quota method templates from one global template manager, not from the project that is open now. Components then show the wrong templates, and the default method chosen for a component does not land on the current project's own templates. Both the component tree and the quota template picker window should use the open project's templates. With no project open, they should show none.

Right now `GetTemplates` in `CodeBasedEngineFacade` resolves `IMethodTemplateManager` straight from the container through `Get<>`. `CheckDisplayMethodCategoryWindow.LoadItems` does the same through `GetExportedValueOrDefault`. Templates belong to a project, so the exported singleton is the wrong source. The current project's templates probably live on `IRevitModelManager.CurrentModel.MethodTemplateManager`. I'll add one public facade method that walks that chain and returns null if either the model manager or `CurrentModel` is missing. Both callers then share it instead of each repeating the lookup. The null path matters. `GetTemplates` already turns a null manager into an empty list, and `LoadItems` already checks for a null `templateManager`, so "no project open" becomes "no templates" without new branching. The window no longer needs the `MethodOfWorkManager` using. It keeps the container only for the group manager.

A test should set up a project with component groups and two Qd templates, one marked default. It should check that the tree node's default method comes from that project's templates. Then it should pick the other template as default, save it, and assert that `IsDefault` moves to that template and leaves the first one.